The espresso machine's shot isn't made the way other machines make their products. When the shot is spawned, it is looked up by the recipe's output ID and given the catalog's info for that item. The machine never takes its recipe's input, the coffee. The shot should come from the machine's own making step, priced from its input the way the steamer's milk drink is, so receipts in a served round come out right.

Right now, when m_Time reaches OperationTime, Update sets m_ShotCnt to SlotCount and switches to the COMPLETE motion. Later, CreateShot reads JsonParse's machine func for m_MachineInfo.ID, takes Output[0] as the item ID, and gets the StuffInfo from GameManager.Instance.m_Info.GetInfo. That info is the stage's generic price for the item, not a product built from the recipe's input. A steamer-style machine instead clears its info, adds its input stuff, and calls Making. I want the espresso machine to do the same. That way the shot's price and expiry come from what went in, and the restaurant tests' receipt totals should hold for coffee stages.

So, at the moment the brewing finishes, I'll brew once. That means clearing m_MachineInfo, adding each Input1 item through GameExtern.InputSutff, calling Making, and keeping Output[0] in a field. CreateShot then takes the info and its ID from that field. I brew at completion rather than in CreateShot. Otherwise every shot in the slot count would re-run Making, and all the shots from one brew should share one made item. The expire value from Making is ignored for now. It is worth checking that Making always fills Output, because CreateShot now assumes m_ShotInfo is set before the COMPLETE motion spawns shots. A test should serve an espresso drink in stage 1 and check the receipts and tip figures on the result popup.